The hexagon-building code writes its angles as long literal decimals, 1.0471975511965976 and 2.0943951023931953, and needs a comment to explain that these are pi/3 and 2*pi/3. The same 60-degree literal also appears inside the Math.Sin calls that space the hexagon rows. Readers cannot tell what the numbers mean without that comment, and a mistyped digit would slip past review. The angles should be written so that their meaning is obvious on sight. The geometry must stay the same.

Right now the hexagon is traced from plane.Origin. vec1 is rotated by 1.0471975511965976 about plane.ZAxis, vec2 by 2.0943951023931953, and vec4 starts from the negated XAxis and is rotated by 1.0471975511965976 again. A comment explains that these values are pi/3 and 2*pi/3, which is exactly what shows the literals are hard to read. The tiling loop uses Math.Sin(1.0471975511965976) to compute the vertical row offset for both even and odd rows, and the odd rows are also shifted by 1.5*size along X. The code is correct. The issue is readability: five occurrences of two magic decimals that have to be checked digit by digit.

I'll write the angles as Math.PI / 3 and 2 * Math.PI / 3 right where they are used and delete the comment that is no longer needed. I'm keeping the nearby comment about vec4 turning from -X, because it still explains the construction. I could pull out a named constant or precompute sin(60°) as sqrt(3)/2. But the expressions are short, they read like the geometry itself, and they keep the rotation and spacing code looking the same. A named constant would only add another name to track.

Both expressions evaluate to the same double as the old literals, or at most one ulp away. So vertex positions and the translation vectors in p[i, e, 0] should come out the same, apart from negligible floating-point noise. Nothing outside these lines has to change. A test should build a grid for a known plane and size and check that pts[6] equals pts[0], that each edge length equals size, and that adjacent cell centers are spaced by sin(pi/3)*size vertically, all within a small tolerance.